When a numeric text box holds zero, the value disappears on leaving the field, and fractions such as 0.5 lose their leading zero. If the field holds text that isn't a number, leaving it throws an exception. Zero should display as "0", and invalid text should not crash the form.

The output format is built by repeating "#" intPartMaxLength times. With an all-"#" integer part, .NET formats zero as an empty string and drops the leading zero of values below one. I'll make the last integer placeholder "0", repeating "#" only intPartMaxLength - 1 times. This guarantees at least one integer digit and leaves the overall width the same. I still need to check what StringUtil.Repeat does when intPartMaxLength is zero. The earlier check means this only applies when no outputFormat was set explicitly.

validatingHandler does a hard cast of filter.FilterValue(theControl.Text) to decimal?. NumberFilter passes unparseable text through as a string so the validator can reject it, and for such text the cast throws. Using "as decimal?" yields null instead, and formatValue(null) probably clears the box. Tests should show that zero formats as "0" and that validating with "abc" does not throw.